Restarting the game after one-shot audio triggers have fired in an area leaves the loader holding references to those triggers, which are destroyed with the old run. On the next refresh the loader walks the stale lists and fails on a destroyed object. After a restart, none of the previous run's triggers should linger in the refresh lists, so a fresh run boots and refreshes cleanly.

FadeLoader keeps sceneRefreshTriggers and screenRefreshTriggers so triggers can be re-armed on a scene or screen change. The refresh loop reads t.isVisual before any null check on t, so a destroyed trigger left in the list fails on that first line. RestartAll already clears sceneLinks, allLoadedScenes, loadQueue, GameMaster.frameActivators and other statics, but it leaves these two lists alone. That means triggers from the torn-down run survive into the next one. The fix belongs with the other clears in RestartAll. I could instead reorder the loop to skip dead entries, but that only hides the leak and lets the lists keep growing. I will drop the stale comment about the check order, because the lists no longer hold dead entries after a restart.

The restart test should put an AudioOneShot with each refresh mode (OnScreenChange for one, the default for the other) into the layer. It gives each a triggerRange and visits both positions so both fire and deactivate. After RestartAll and a few seconds of boot, it reads both private lists through Play.Field and asserts that neither holds a destroyed trigger. It also checks that no errors were logged.